Uploads started from Uploader sometimes never begin. The one-shot timer that starts them is held only by a local variable, so the garbage collector can reclaim it before it fires. Every upload that is started should actually run.

At present StartUpload builds a System.Threading.Timer with a 1 ms due time and an infinite period, so UploadBma runs once on a thread-pool thread and StartUpload returns at once. The timer is stored only in a local variable. Once the method returns, nothing refers to the timer, and a System.Threading.Timer with no references can be collected and finalised before its callback runs. If a collection happens in that short window, the upload silently never starts. The fix is to keep a reference on the Uploader instance, in a private uploadTimer field, so the timer lives as long as the Uploader does.

I could call Task.Run or queue the work on the thread pool directly. That would change the threading shape the comment describes, and keeping the timer in a field is the smaller change. Downloader starts its transfer the same way, so it needs the same fix with a downloadTimer field. The comment should say why the field exists. A test for this is hard to make reliable because it depends on when collection happens. At most it could force a GC right after StartUpload and check that UploadBma still runs.